When a request gets back a reply whose message carries a non-success error code, both request helpers still pass that message to the callback with a null error. Callers then treat a failed business response as a success. Such replies should be reported as failures, the same way transport failures are.

Both `RequestAsync` wrappers, the untyped one and the generic one that casts the answer to T, accept a reply as soon as `x.IsSuccess` is true and `x.Package` is non-null. The existing comment even notes that `ResponseFailed` is not checked. So a message whose error code says it failed reaches the callback as `ans`, and the error argument is null because the error is built only when `ans` is null. I add `!ResponseFailed(x.Package.Message)` to the acceptance condition in both places. `ResponseFailed` is an existing helper, so I reuse it rather than reading the error code inline. A failed message then leaves `ans` null, and the callback gets a `RequestException(x, service)`, just as it would for a transport failure. I also update the comment to match.

One edge case needs a look. `ResponseFailed` should probably cope with a null `Message` or one that has no error field. In the generic path, a mismatched type still produces `ans as T` null with a null error, and I leave that as it is. Tests should check two things: a successful package carrying a failure code calls back with a null answer and a non-null `RequestException`, and a clean reply still calls back with the message and a null error.